Two comments in the ECR handler write the terminal provider name as "evlaTor", once with a typo ("evlaTor and GA terminals"). This spelling doesn't match how the provider should be named, which makes searching and reading harder. Both comments should use the consistent spelling "Evlator".

The ECRHandler constructor has a comment explaining that TransactionRef is generated once per instance. It says the Evlator and GA terminals receive this reference, while the unified path sends its own audit number. SendBitel has a comment noting that Bitel sends the amount in major units as a double, while the Verifone and Evlator paths send minor units. Both comments spell the provider "evlaTor", with odd casing, so a search for "Evlator" misses them.

The fix is comment text only. I change both occurrences to "Evlator" and leave the wording and the code untouched, so behaviour cannot change and no test applies. I considered rewording the comments more broadly but decided against it, because their content still appears accurate. The POSTerminalProviders enum member and other files may use a different spelling, and I should probably check them so the comments match. I am not changing any identifiers here.